The GA combat "fights the link to a win and writes it back" test builds its whole combat fixture inline: stats, combatants, bonus indicator and dice panels. This copy can drift from the other GA combat tests. It should share the common setup so only its behaviour assertions remain.

The test currently creates a GACombatController via panel, picks up life (100), attack (4) and defend (3) items and refreshes the character's stats. It then assigns player, enemy1, enemy2 and proxy combatants, a FitnessBonus UISprite, and player and enemy dice result panels before calling startCombat. This arrangement is generic GA combat wiring, and other GA combat tests probably need the same thing. Keeping it inline means any change to the controller's required fields has to be repeated in each test.

I'll replace the block with a single call to a gaCombat helper that returns the configured controller. I still need to check whether that helper already exists in this file. If I write it or reuse it, it must do exactly the same setup, including the 100 life value, because the test asserts that the player vitality label reads "100" and "Combat begins." appears. The assertions stay as they are. The test itself is what confirms the helper reproduces the old fixture faithfully.